The humidity setting is misspelled "humility" across the weather display and LED code: the form flags, the textbox control, and the frame-building parameter. This is confusing for anyone reading or testing the code. Please rename it to "humidity" everywhere, and keep the behaviour the same.

This form has a flag, showHumility, that defaults to false. It decides two things: whether readings whose first letter is "U" get parsed, and whether the "湿度" row is added to dgv_datas. The data and the Chinese label have always been humidity, so the only problem is the English identifier. The same misspelling appears in the sibling frmDZB5_new form (in its flag and its checkrows count), in the main form's tb_humility textbox, and in the strHumility parameter of get16bitString2. Fixing it in one place and not the others would leave the code inconsistent, so I'm renaming every occurrence at once. No logic changes.

The risky part is anything that looks the control up by its string name. The designer's Name = "tb_humility" and the tests' get<TextBox>("tb_humility") calls must both switch to "tb_humidity", or the lookups will fail at runtime and not at compile time. After the rename, the existing tests should still show the value 54 in that textbox and still produce the same LED frame. I also want a project-wide search to confirm that no "humility" strings remain, including in any resx or serialized settings that might reference the control name.